SchreibeKeyJournal returns true whenever the journal entry passes validation, even when writing it to the store fails. Callers must remember to check LastError on their own, and a failed write is easy to miss. A failed store write should make the call return false, with the error still in LastError. The other delete and write wrappers should behave the same way.

Today SchreibeKeyJournal rejects a null or invalid journal with false. Otherwise it builds a MongoKeyJournal, hooks Daten_ErrorFired to ErrorFired, calls the store's SchreibeKeyJournal and always returns true. Errors from the store reach only LastError through the handler. The return value therefore means "validated", not "written", and the comment there admits it. The parameter is also named anlage, though it holds a KeyJournal. I'll rename it to journal so the method reads correctly.

I could make the store method return a result. But the error path already runs through ErrorFired into LastError, so returning LastError.FehlerCode == 0 after the call reuses that path and changes no store signatures. This only works if two things hold, and I still need to confirm both. First, LastError must be reset after validation but before the store call, which the doc comment implies; otherwise a stale earlier error would turn a good write into false. Second, ErrorFired must fire synchronously during the call. The null and invalid paths keep returning false without touching LastError. The same fix belongs in the sibling wrappers for profiles, external data, history, documents, hooks, users, Lageplan elements and Zuordnungen, with their comments updated. Tests should check three cases: a store error gives false, a clean write gives true, and a rejected input leaves an earlier LastError visible.